Every UI test class repeats the same setup: make a temp folder, copy the empty data file into it, and open it as the main Access database. One copy already disagrees on the password. I want the setup written once, so every fixture starts from identical data.

Today this report fixture finds the executable's folder through GetType(frmreport_spcghzb).Assembly.Location. It builds a "lanrinia_report_" temp directory with a GUID suffix and copies kcdb_emp.mdb there as kcdb.mdb. Then it sets LOC_Str_DbType to "access" and calls CNmain.OpenDb with Mdb_Pass. The dlg, money, system, trade, stock, staff and base fixtures have the same six lines. The only differences are the type they anchor on and the tag. The base fixture also passes an empty string instead of the password. That drift is what I want to stop.

I'll add one helper on TestUi that takes a tag, does this setup and returns the folder. Each constructor then assigns Dir from it. That keeps the "lanrinia_<tag>_<guid>" naming and always uses MyRunTimes.Mdb_Pass. The helper won't take an anchor type. It will read the empty file from AppDomain.CurrentDomain.BaseDirectory, which probably matches the assembly folder in the test runner, but that's worth confirming. Dispose still cleans up Dir, and the fixtures' later statements such as SysVal_read stay in place. The base fixture's tests should be rerun, since they will now open the file with the password.